Tests and the scripted command runner click buttons by calling OnPointerClick directly with a bare PointerEventData. That is not how the host actually clicks, so tests can pass even when a real touch on the button would fail. Clicks in tests and scripts should go through the host's own click path, a touch on the button, so they exercise what users really do.

TestApp.Click builds a new PointerEventData from EventSystem.current and hands it straight to button.OnPointerClick, then runs the requested frames. The Program command loop does the same for "click", casting the found Selectable to IPointerClickHandler. Both skip whatever the host does when a real touch lands on the control, so raycasting, blocking overlays or press/release handling never get exercised. I want both callers to go through one host-level click, Host.Click, that performs a touch on the target. Patching each call site separately would leave the two paths free to drift apart.

Host.Click has to accept both a Button from TestApp and an IPointerClickHandler from Program, so its signature probably takes the handler interface or a component. Once TestApp no longer builds event data, its UnityEngine.EventSystems import is unused and can go. The frame counts stay as they are: the default of 2 in TestApp and 1 in the script runner. A test should show that a button covered by something else no longer registers a click, and that a normal click still fires onClick after the frames run.